Converting an actuator file to the older PD1364 programmer file and back does not keep all of its values. Header fields that the older format names differently (the file name, the key plan name and the change date) are not carried across. Some values also do not convert between the two shapes, for example an actuator name that is a plain string on one side and a class on the other. We need the round trip, as SmartCom's TaskConverter does it, to keep every value and report no issues.

Today GetProperty only finds a public, non-indexed property whose name matches exactly. On the DTO the header has Name, KeyPlanName and Modified. The older format calls them FullFileName, Keyplan and Changed, so those fields are never paired. Value conversion has a similar gap. For primitive, decimal or string targets it only handles values that are IConvertible. A target type that is a class built from a single value, such as an actuator name constructed from a string, has no path at all.

For names, I want a small symmetric table of alternative names. GetProperty consults it only when the exact lookup fails, and the existing CanRead and getter checks still apply to the result. Because the table holds both directions, the same entries serve DTO-to-file and file-to-DTO. That is less intrusive than annotating the types on both sides. For values, I check whether the target type has a public constructor that takes the value's type, and invoke it. This comes before the primitive branch. For string targets, I also accept a non-IConvertible value whose type overrides ToString, checked by seeing whether ToString's declaring type is something other than object, and use that text. Objects that only inherit object.ToString would otherwise become a type name, so they stay excluded. I need to keep in mind that the constructor check runs for every target type, including string, which does have single-argument constructors. So it probably needs a look for value types that could match one unexpectedly.

The test should take a populated ActuatorFile to FileBase for PD1364, save and load it through Kabafile's internal SaveAs and Load, and convert it back. It should assert the header fields, the user media, and that the result has no issues. Modified should equal the loaded Changed, since the older format stamps the write time.